The guild job test covers creating a guild and accepting an applicant, but it never touches the contribution window. Nothing currently checks that this window shows the guild's experience against the next level's requirement, that clicking a contribution tier sends that tier's id to the server, or that the server's answer makes the client ask for the guild info again so the numbers update. I want the existing guild test to cover that flow as well, so that a regression in guild contribution is caught the same way as the create and accept steps already are.

The test sets up a fake server, a GameUpdater and the self role. It then drives CreateGuildWindow and GuildApplicationWindow and asserts on the packets sent and on GuildManager state. Contribution is the natural next step in the same guild flow. I'd extend the existing Guild fact rather than write a separate test, because the guild state is already in place at that point: the player has a guild id and the server stub answers requests. I'll seed GuildManager.Instance.SelfGuildInfoDetail with a level, an exp and point_canuse. I'll load one GuildLevellist with exp 100 and one ContributeReturn with id 2 into DataManager, then open GuildContributionWindowNew.

The first check is the exp label under Mask/Board/Top/bar_exp, which should read "40/100". That pins down that the window reads the current exp from the guild detail and the maximum from the level table. I'm inferring that level 1 maps to the first list entry; I still need to confirm how the window indexes _guildLevelDatas. Next, sending OnClick to sel_2 should produce a CS_PacketGuildContributeReq with contributeid 2. Once the server stub answers, the client should send exactly one more CS_PacketGuildMyInfoReq. I'll count those requests before the click and step until the count rises, with a step bound of 300. An exact "asked + 1" assertion afterwards catches a refresh that loops or fires twice. Whether the stub actually answers contribute requests still needs a look.

The contribution window probably plays a click or feedback sound through SoundController. Without that component the click could throw or do nothing. So the setup needs a "Game" object carrying a SoundController next to the GameUpdater. That addition is unconditional, unlike the guarded GameUpdater one. I'll close the contribution window before CreateGuildWindow so the window stack is left clean for the other tests.